The Qualities enumeration in be.business.connector.core.utils currently accepts only doctor, nurse, midwife, citizen, dentist, pharmacy and hospital. Callers that act as an executor, a patient or a prescriber have no quality value to use. Resolving one of those strings through fromValue fails, and values() never lists them. These three qualities need to be supported like the existing ones. They must be reachable by name as EXECUTOR, PATIENT and PRESCRIBER, come back from values() and fromValue, and keep the ordering and string value the existing constants follow.

Qualities is modelled as a Java-style enum on a class. It has static Qualities fields, a nested enum of names, a static initializer that builds each instance with its name, an ordinal and a string value, public static getter properties, and an allValues array. The comment next to that array says it must list the constants in ordinal order, because values() and fromValue iterate over it. Hospital is last today, with ordinal 6.

To add the three qualities I follow the existing pattern. I add static fields executor, patient and prescriber, and extend the nested enum after HOSPITAL with EXECUTOR, PATIENT and PRESCRIBER. In the initializer I create them with ordinals 7, 8 and 9 and string values equal to their names. I then append them to allValues in that order so that index and ordinal stay aligned, and I expose public static properties with the upper-case names, matching HOSPITAL. Appending is better than inserting them alphabetically, because that would shift the ordinals of existing constants and could break anything that compares or stores them. The existing fields carry a Modifiers attribute, and whether the new fields need the same attribute still needs a look. Callers that switch over the nested enum or handle every quality probably need review elsewhere.

A test should check that values() returns ten entries in ordinal order. It should check that fromValue("EXECUTOR"), fromValue("PATIENT") and fromValue("PRESCRIBER") return the matching properties, and that value() returns the same strings. It should also confirm the ordinals of the earlier constants have not moved.